Gold that a player earns or holds is lost if the game is left before the next save. This happens after a pause menu trip back home, and again when the player quits through the exit dialog. Both exits should keep the player's gold so the next launch shows it.

Right now the exit dialog's confirm only calls Application.Quit. The SHOW_MAIN notification in GameMediator only loads the "Main" level. Neither writes LocalDB out first. Any gold picked up in a run that is then left through pause and home, or any gold held when quitting, stays in memory and never reaches the prefs file. The fix is to call LocalDB.save() right before each of those two transitions. A save on every coin pickup would also work, but it is heavier, and these two exits are where the data is lost.

The test gets a new middle step. After the game-over screen it restarts and places a coin item 15 units ahead of the car. Then it pauses with Escape and goes home. It asserts that LocalDB.gold rose and that the saved ".gold" int equals LocalDB.gold plus LocalDB.SALT. Next it bumps the gold in memory and quits through exitBtn and the confirm button. The existing second run on the same save file should then see that value.